The sales-order import looks up the Fishbowl customer's name and default shipping terms with hand-written command and reader code. The reader is not closed if something throws partway through. The "customer is not in Fishbowl" check also depends on whether the header's name is still empty, not on whether a row was found. I want this lookup to be short and to release the reader on error. It should report a missing customer reliably, and it should still leave shipping terms unset when the customer has none.

Today the code creates an IDbCommand on MyFishbowl.Connection and adds a named @id parameter by hand. It runs a reader, copies name and defaultShipTermsId out, then closes the reader and disposes the command. If ExecuteReader or a column read throws, neither cleanup runs, and that can leave an open reader on the shared connection. The "not in Fishbowl" result is inferred from header.CustomerName being Nothing, which ties the missing-row case to the header's state instead of to the query result. Null terms are handled through a DBNull.Value sentinel and IsDBNull. It is a lot of plumbing for one row, and it probably repeats elsewhere in the form.

I'd rather run the query through a shared row-reading helper, ReadFishbowlRows. It takes the connection, SQL with positional @p0-style parameters, and values, and returns each row as a Dictionary(Of String, Object). I need to add it or confirm it exists, and make sure it closes the reader and disposes the command on every path. It must also turn DBNull into Nothing, because I'll test defaultShipTermsId against Nothing. Taking FirstOrDefault gives Nothing when no row matches, so the missing-customer check becomes a direct test on the result. Tests should pin down three cases. An unknown Remote_Code returns the "is not in Fishbowl" message. A customer with null default terms leaves ShippingTerms alone. A customer with terms gets the name from GetShipTermsName.